Opening the patient window for a case number that is not in the loaded dataset currently fails with an exception. Such numbers should simply yield no case. The window should then open without a record, and the order of the cases that are found should be kept.

Right now, GetAllPatientsBasedOnFallnummerList maps each given number to AllInformationsDTO.DSPatDarm.Fall using First. If any number has no matching FallNummer, First throws, and the whole lookup fails. A caller like the patient form, opened for a number such as "0", never gets to show anything. I'll switch to FirstOrDefault and then drop the nulls. That way, missing numbers give no row and the rest stay in the requested order. I prefer this to throwing a clearer exception, because the caller would then need its own guard. I also prefer it to filtering the table by a set, because that would lose the caller's ordering. I'll update the summary so it states the new behaviour.

A test should pin down two things. First, a mixed list like "100003", "0", "100001" should return only the two known cases, in that order. Second, PatientenXtraForm("0") should open with an empty record grid and a blank case-number cell. The form's handling of an empty list probably still needs a look.